The quantity wrappers in Common.Units.Managed call helpers on Module1 that have two-letter names such as yu, te, yr, tq, yo and ub. Nothing at the call site says whether a helper reads a value or compares two quantities. This makes the float, double and Int16 quantity code, and the other integer quantity types, hard to review. The value-reading and equality helpers should get names that say what they do and which type they serve. Every caller should use those names. Behaviour must not change: same values, same unit comparison, same null handling.

Today each quantity class reaches its native data through Module1. The Value getter dereferences whatever Module1.yu returns for a float, yr for a double and yo for an Int16. It reads through the pointer on every get rather than caching, and calls GC.KeepAlive afterwards. Equality goes through te, tq or ub. The Int64, Int32 and UInt16 helpers in Module1 compare the raw value and then call SameUnits on the two unit fields. The float, double and Int16 ones probably do the same, but I'll check their bodies before relying on that. The names carry no meaning, so someone reading op_Equality or Equals has to jump to Module1 to learn that te is an equality test.

I want to rename these helpers where they are defined and update every caller. A comment beside each call would explain them too, but there are several call sites per type: op_Equality, Equals, == and !=. Comments would repeat and could drift from the code. A thin wrapper with a better name would leave two names for one thing. The names I'll use pair the type with the role, such as a Value name and an Equal name for each numeric type, so the same pattern runs through every quantity class. I'm limiting this to the value accessor and the equality test. The multiply, divide, add and flatten helpers (uy, uz, va, ww and their kin) keep their current names for now. That keeps the change a pure rename that is easy to check.

Since this is only a rename, the shape of each call has to stay as it is. Equals passes other._guts first and this object's pointer second, the reverse of op_Equality. I'll keep that order, even though a symmetric value-and-units comparison probably makes it irrelevant. The == and != operators return early through ReferenceEquals when either side is null. The != operators negate the equality result. In op_Equality, rhs._guts is read without a null check. None of that should change here. The GC.KeepAlive calls after the native reads also stay where they are.

Module1 is an internal static partial class spread over more than one file. So the renames must cover every quantity type that calls these helpers, not just this file. That includes IntegerQuantity, Int64Quantity, UInt16Quantity, UIntegerQuantity and UInt64Quantity, whose operators call um, ux, vj, vu and wf. Their definitions on Module1 change together with them. I still need to confirm that no new name clashes with an existing Module1 member. I also need to search for any other caller, such as conversion or formatting code, that uses the old names. The compiler will flag anything I miss, because the old names will no longer exist.

Because the helpers are internal, nothing outside the assembly can call them. Reflection, or a test project with InternalsVisibleTo, could still refer to them by name, so that is worth a quick search.

For tests, compiling is most of the proof, but I want the behaviour pinned too. For float, double and Int16 quantities, two values that are equal and have the same units must compare equal through ==, Equals and op_Equality. Equal values with different units must compare unequal. != must always be the negation of ==. With null operands, == and != must still follow reference equality. Value must return the stored number. A similar small check for each integer quantity type would catch a helper that was wired to the wrong type during the rename.